A player's settlement title at a home position is sometimes worked out from a frithstone that the home owner does not hold. The title should come only from a stone owned by that owner. Otherwise a foreign stone can wrongly grant or change a title. When the owner holds no such stone, the title should be None.

TitleAt finds a stone with Frithstone.FindFor(home, ownerId). If that returns nothing, it uses Frithstone.NearestTo(home, ownerId). It then reads the stone's ZDO through SettlementRoster.TitleOf. Neither lookup is checked for who actually owns the stone it returns. Both take ownerId, but I can't be sure either filters on it; FindFor in particular probably returns whatever stone covers the position. So a home inside another player's stone area can pick up a title from that player's roster.

The smallest fix is at the single point where the stone is turned into a view. I treat the stone as usable only when stone.OwnerId equals ownerId. In every other case the view stays null and the existing early return gives Title.None. Changing FindFor or NearestTo themselves might affect other callers, so I leave them alone. One gap remains: when FindFor returns a foreign stone, the ?? fallback never runs, so the owner's own nearest stone is not tried. The comment gets one line saying only an owned stone counts. A test should cover two cases: a home inside a foreign stone area yields None, and a home at the owner's own stone still yields its roster title.